The repository's "New" section builds its date-range request URLs by hand, six times over: new quotes, new albums, album anniversaries, albums releasing, new artists and artist birthdays. Each call formats and escapes start and end with the same long inline expression. That makes the URLs hard to read, and it is easy for one endpoint to drift from the others if the date formatting ever changes. I'd like the date-to-query-string conversion done in one place so every endpoint sends dates the same way. The requests should stay exactly as they are now.

Right now each of the six date-range methods in the "New" region of the repository builds its GET URL by concatenating baseAPIURL, an endpoint path and a query string. For both start and end it writes out Uri.EscapeDataString(x.ToString(CultureInfo.InvariantCulture)) inline. NewQuotes also adds "&allowEmptyExplanation=false". So the same formatting expression appears twelve times. It has to match everywhere, because the API side probably parses these values with one expected format.

Nothing is broken at runtime. The problem is duplication. The invariant-culture formatting is a deliberate choice: the device culture must not decide how a date looks in the query string. That choice is spread across every call, though. If someone later wants ISO 8601 or a date-only value, they would have to find and edit every copy. Missing one would quietly give one endpoint a different format. The long one-line URLs also hide which endpoint and which parameters each call uses.

I'll add a small private static helper in the same region that takes a DateTime and returns the escaped invariant-culture string. Every start and end parameter will go through it. I thought about going further, with a helper that builds the whole "?start=...&end=..." suffix, or a general query-string builder. NewQuotes has the extra allowEmptyExplanation parameter, so a range-suffix helper would need a second shape or an append. Pulling in a query builder would change how the URL is put together, not just tidy it. Keeping the helper at the level of one date value is the smallest change that removes the duplication, and every concatenation stays easy to compare with what it was. The helper is static because it uses no instance state.

The behaviour must not change. The helper has to call the same ToString overload with CultureInfo.InvariantCulture and the same Uri.EscapeDataString. That way the strings sent for start and end are identical to today's, including how DateTime.Kind is treated. I am not converting to UTC or adding a format specifier, because the server probably relies on the current format. That would be a separate, deliberate change. The characters that need escaping in the invariant form, the slashes, the space and the colons, are still escaped exactly as before. The guards around the calls, like _allQuotesLoaded and _allArtistsLoaded, the EnsureSuccessStatusCode calls and the stream handling all stay as they are.

No other file needs to change, because the helper is private and the public method signatures are the same. I should still search the rest of the project for any other place that formats dates for query strings the same way. A copy outside this region would be a candidate for the same treatment later. The helper is private to this class, though, so reusing it elsewhere would need a decision about where it should live.

A test should pin the exact URLs. With a stubbed HttpMessageHandler, call each of the six methods with fixed start and end values, ideally under a non-invariant current culture such as one that uses day-first dates. Then assert that the requested URI matches the string the old inline code would have produced. That includes the path, the order of parameters and the trailing allowEmptyExplanation=false on NewQuotes. This guards against format drift, which is the whole point of putting the conversion in one place.